Our layout utility class has an unreadable name, `_xxx_xx_x___xx__x__xx__`. That makes call sites in widgets and canvases hard to follow and hard to search for. Give it a descriptive name that says it handles title-bar layout, so readers of widget code understand what these calls are for.

In this file, two places call the static helper through its unclear class name. The tick handler calls `_x_xx_______x_xxxxxxx__x(_skiaTestWidget)` when `tickCount == 2` and logs if the check fails. `BuildContent` calls `_x_xxxx_xx_x___xx_____x(_drawingCanvas)` before it sets up the text color. Neither call site tells a reader what the helper is for. The same class is used across many widgets: in `OnBoundsChanged` guards, before packing content boxes, in `PackContent`, and in drag-over handlers.

I am renaming this class, not its members, to `TitleBarLayoutHelper`. The member names and arguments stay exactly as they are, so behavior does not change. A wrapper or alias would leave two names in circulation, so a direct rename is cleaner. Every other reference has to move in the same change or the build breaks. That includes call sites in other namespaces such as `WelreLio.Interface.Thoughts`, and the `____x___xx_x_xx_xxxxxxx_` member. No new test is needed beyond a clean compile and the existing layout paths still behaving the same.